When a sign-in hits an expired password or a hardware mismatch, the login dialog calls Application.Exit() from inside its button handler. The caller never gets a result, and tests cannot observe the outcome. Both cases should close the dialog the same way Cancel does, leaving nobody signed in.

Today, in Btn_OK_Click, the Expired and HashNotOK branches may show a message box and then call Application.Exit() directly. Shutting the application down from deep inside a modal dialog's click handler skips the normal return path. Whoever opened the form never sees a DialogResult, and a test that drives LoginForm cannot assert anything. Because the user is cancelled out either way, I want these branches to set this.DialogResult to Cancel and break. Closing the form then goes through the same path as the Cancel button. Whatever the caller does for Cancel, which I believe is ending the application, also covers these cases. I still need to check that the startup code really exits on Cancel rather than retrying.

I also need to update the method's summary comment, which currently says these two results end the whole application. The new test should set expiry to 90 days for normal users and age PasswordChanged to 91 days. It then checks that logging in as admin leaves DialogResult.Cancel. After that, it sets a non-matching HardwareKey app setting and expects Cancel again. Finally, it confirms Authen.GetInstance.IsAuthenticated is still false.